The text watermark handles transparency differently from the image watermark and the page exporters. A value from 1 to 100 is used as a raw alpha out of 255, so 100 renders faint. It should keep that percentage of the colour's own alpha, so 100 keeps the colour unchanged.

When `_textTransparency` is above zero, the text watermark drawing passes it directly into `Color.FromArgb` as the alpha. That puts a 1-to-100 setting on a 0-to-255 scale, and it also discards whatever alpha `_textColor` already carries. So a setting of 100 gives alpha 100 of 255, which is visibly faint. The image watermark and the page exporters are meant to treat the number as a percentage of the colour's own alpha, so the text path is the one that disagrees. I will compute the alpha as `_textColor.A * _textTransparency / 100`. This is integer arithmetic, and the largest result is 255 when both values are at full, so `FromArgb` stays within range.

A value of 0 still falls back to `_textColor` unchanged, and I will update the comment to say so. I still need to confirm whether values above 100 can reach this code, because they would push the alpha past 255 and make `FromArgb` throw. A test should check that 100 on an opaque colour gives alpha 255, that 50 gives 127, and that 0 keeps the colour's original alpha.